Choosing a DOGGY seat opens the DoggyUI scene straight away, skipping the seat request and verify step that other slot games go through. DoggyUI therefore gets no verify reply to read. DOGGY seats should be taken through the normal seat flow, with the verify result passed into the scene.

Right now the "DOGGY" case calls Do狗狗彩金(null), and that method only calls PreloadManager.LoadSceneToPrefabGame("DoggyUI", null). Its Action<object> parameter is never used. So no seat request goes out, and DoggyUI starts with nothing to work from. I'll route DOGGY through dsm.StartDoSeat, passing back, gainRateID and seatId, with SDMDoSeatRequest as the request type and SlotGameDoSeatVerifyRequest as the verify type. Do狗狗彩金 becomes the callback: it takes the verify object and hands it to LoadSceneToPrefabGame as the scene argument. I'm choosing StartDoSeat over DoSeat or Do3DSeat, the other helpers in this switch, because DOGGY is a slot game with a verify step.

DoggyUI is in another file and reads that argument. I still need to check how it behaves if the argument is null or the wrong type. I also need to confirm that StartDoSeat only calls the callback when verify succeeds. A test should check that picking a DOGGY seat sends the seat request first, and that DoggyUI loads only after verify, with the verify reply as its argument.